The session class no longer builds against the updated shared library: the login-phase enum members it uses have been renamed. A new session should still start in the idle phase, and reaching the authenticated phase should still stamp the connection time, so clients see correct session state.

The constructor of MyPhoneSession sets AuthPhase to LoginPhase.LoginStatusIdle. The AuthPhase setter compares the new value with _authPhase to decide whether to fire the state-change notification. When the value is LoginStatusAuthenticated, it sets _connectedAt to DateTime.UtcNow, so setting it again still refreshes ConnectedAt. The library's LoginPhase has been reworked, and the old member names no longer exist. Other code that depends on the same library needs matching fixes. DestinationStruct.TryParse now takes an out parameter, eNotValid has become None, and some using aliases are needed to resolve ambiguous names such as DateTime.

I map the idle state to LoginPhase.None and the authenticated state to LoginPhase.PwdValidated. PwdValidated is probably the member that now marks a fully logged-in session. I still need to check the enum to confirm that nothing later in the login sequence fits better. If a later member existed, ConnectedAt would be stamped too early.

I keep the setter logic as it is. Only the compared member changes. A test should check three things. First, a new session reports None. Second, switching to PwdValidated sets ConnectedAt and fires the change. Third, assigning PwdValidated again refreshes ConnectedAt but fires no change, because the value is unchanged.